In the settings code, most registry-backed values fall back to named defaults when a key is missing. The boolean settings do not: HbI visibility, pulse visibility, report landscape orientation and metric display units each fall back to a bare true or false written inline. The HbI and pulse visibility fallbacks are also repeated between the bulk load and the direct registry getters, so they can drift apart. Every setting should take its fallback from one named default, as the others do, while a missing key keeps giving the same result as it does now.

The load routine reads each setting with ReadRegistryString, ReadRegistryDouble, ReadRegistryInt or ReadRegistryBool, passing a registry path, a value name and a fallback. For strings, doubles and ints, the fallback is already a named constant such as COM_PORT_DEFAULT, PRE_TIME_DEFAULT or DESAT_VALUE_DEFAULT. The four boolean reads are the exception. HbI and pulse visibility and report landscape use a literal false, and metric units uses a literal true. Two of those literals also appear a second time, in the HbI visibility getter and in GetPulseVis. The comment there says these getters read the registry directly and bypass unsaved changes.

The duplication is the real hazard. If someone changes the default for pulse visibility in one place and not the other, then a fresh install reports one value from GetPulseVis and holds another in m_PulseVis. Nothing in the code ties the two literals together. A bare true or false also says nothing about which setting it belongs to, while the neighbouring _DEFAULT names do.

I'll add HBI_VISIBLE_DEFAULT, PULSE_VISIBLE_DEFAULT, REPORT_LANDSCAPE_DEFAULT and DISPLAY_UNITS_METRIC_DEFAULT. I'll put them beside the existing _NAME and _DEFAULT constants and follow their style. Each of the six reads then uses the matching constant. I thought about having the getters simply return the loaded fields, which would also remove the duplication. But that would change what they mean, since the comment says they deliberately skip values that are changed but not yet saved. So I keep them reading the registry and only share the fallback.

The main edge case is keeping behaviour the same. The new constants must have exactly the old values: false for HbI visibility, pulse visibility and landscape, and true for metric units. Otherwise an installation with no stored key would quietly change how it displays data or prints reports. Keys that are already stored are not affected, because the fallback only applies when ReadRegistryBool finds nothing. Since no other file changes, the constants need to live in this file. I should probably also check whether any save or reset-to-defaults path in this file writes these booleans using literals, and point it at the same constants if so.

A test should run against a registry path with none of these keys present. It should then check that m_HbiVis, m_PulseVis, m_ReportLandscape and m_Metric come out false, false, false and true. It should also check that the HbI visibility getter and GetPulseVis return the same values as the loaded fields. A second case should store explicit values opposite to the defaults and confirm they are read back, so the constants cannot mask stored settings.